The player selection screen is full of bare numbers whose meaning you have to guess. Opcodes 125 and 109 are sent to the server. Zero is compared against a player's connection status, against a player's selection status, and against the game type. Anyone reading or changing this screen has to hunt down what each number means, and a wrong number fails silently. I want these comparisons and server calls written in terms of the named meanings the project already has or should have, so intent is obvious. Behaviour must not change.

Right now the screen works on raw integers. The delete handler ignores any player whose `pinfo.status` is not 0. Its comment says only status 0 removes a row, and 0 probably means disconnected. The AI-fill path sends `OpCustom(125, …)` with the players to add under key 67. The start button sends `OpCustom(109, null, true)`. Auto-invite picks players whose `playerstatus == 0` and whose button is still interactable. The match-found handler checks `gameType == 0` to show the to-win object and hide rounds.

None of these numbers says what it means. I want to replace each one with a named value: `PlayerInfo.PlayerConnectionStatus.DISCONNECTED`, `MakingMoneyOperationCode.AddAIPlayer` and `StartGame`, `PlayerSelection.Players.PlayerStatus.Online`, and `GameManager.GameType.MTM`.

The main risk is silently changing behaviour. Each named member has to hold exactly the value it replaces: DISCONNECTED must be 0, Online must be 0, MTM must be 0, AddAIPlayer must be 125 and StartGame must be 109. This file is the only one changing, so I still need to confirm that these enums and the opcode type exist with those values. I also need to confirm that the status and game-type fields are typed as those enums. If they were still plain ints, the comparisons would not compile without casts.

`OpCustom` probably takes a byte opcode. If `MakingMoneyOperationCode` is an enum rather than a class of byte constants, the call would need a cast, so I need to check how it is declared. I am leaving the 67 parameter key alone, because I have no named constant for it.

Since this is a pure rename, the tests should pin behaviour in place. A player with DISCONNECTED status still removes a row, and any other status returns early. Auto-invite still picks only online players whose button is interactable. Start and add-AI still send 109 and 125 on the wire. MTM still shows the to-win object.